Callers can look up a task in a data set only by its ID. Code that needs "the task of kind X" has to know the ID or list every key itself. The data set interface should let callers ask for a task by its type and get null when no task of that type exists.

Right now the class that wraps the data set's registry key exposes FindTaskByID. That method opens the subkey m_key plus the ID under CurrentUser and returns a Task, or null when the subkey is missing. Nothing maps a type to a task, even though each task subkey carries an "@Type" value. The interface in BACommonInterfacesLib is getting FindTaskByType, so this class has to implement it, along with any other implementers, which I still need to check.

I'll open m_key and return null if that key is absent. Otherwise I walk GetSubKeyNames and read "@Type" for each subkey through BARegistryUtilities.GetValue, then build the Task the same way FindTaskByID does, so both lookups produce the same object. The match is an ordinal, case-sensitive string compare. A non-string or missing value compares as null and doesn't match, unless the caller itself passes null. If several subkeys share a type, the first one in enumeration order wins. That order isn't guaranteed, so I'll keep the summary as "the first task".

Tests should cover four cases: a missing parent key returns null, no match returns null, an exact match returns the right ID, and a type that differs only in case does not match.